In the model viewer's render settings property grid, two entries are not wired to the renderer. EnvMult does not show the renderer's current value when the grid opens; it shows a default instead. The material ID G-buffer debug view, DisplayGbufferMaterialId, cannot be turned on from the grid at all. Editing EnvMult or toggling the material ID view should reach the live render settings. Opening the grid should also show what the renderer is actually using. Without that, lighting tuning and G-buffer debugging from the viewer give misleading results.

MyRenderSettingsProperties keeps the VRageRender.MyRenderSettings value it was built from. The constructor copies each field into a matching property. Update does the reverse: it writes each property back into m_renderSettings, assigns the result to VRageRender.MyRenderProxy.Settings, and then makes the switch call, which reads the settings back from there. The constructor's doc comment says plainly that DisplayDepth and EnvMult are not read at construction, so they start at their defaults. The properties probably exist. EnvMult never gets the renderer's value at construction, and its write-back in Update is probably missing too. DisplayGbufferMaterialId appears in neither method, so nothing set in the grid reaches the renderer.

The fix follows the pattern every other field already uses. I read settings.EnvMult and settings.DisplayGbufferMaterialId in the constructor, and write both back in Update before MyRenderProxy.Settings is assigned. I put DisplayGbufferMaterialId next to the other G-buffer display flags and EnvMult at the end, beside DisplayHistogram. I also correct the doc comment so that it names only DisplayDepth as unread. I am not changing how DisplayDepth is handled; that is separate. I still need to check that DisplayGbufferMaterialId and EnvMult are declared as properties with types that match the settings fields. If DisplayGbufferMaterialId is not declared yet, I add it alongside the other G-buffer flags.

The order matters. The write-back must happen before the global assignment, because the switch call reads from MyRenderProxy.Settings. The existing property grid test should cover both halves. It should assert that the EnvMult shown in the grid equals MyRenderProxy.Settings.EnvMult before EnvMult is edited, which proves the constructor now copies it. Then it should set EnvMult to 0.5 and turn on DisplayGbufferMaterialId through the grid. Finally it should assert that MyRenderProxy.Settings shows 0.5 and true, which proves Update pushes both values back.